This dialog-host page still stores its last action and its pick-point action under the old MAId enum. The action identifiers across the Apl code are moving to a common enum. Until this page follows, it won't compile against the shared interfaces. Its defaults should keep meaning "redraw/refresh".

The page keeps two protected fields, _LastActionId and _PickPointActionId, typed as MAId. InitInst() sets both to MAId.MIdRedrawPage and clears _LastGoToPos and _HostDialog. Elsewhere the action identifier type is becoming ActionId, and ActionCode replaces AcCd. That covers IQButton.ActionId, the ActionId property on GQButtonSelectNode and the button classes, and the this[...] enable indexers. So this page's fields must take the new type too, or every assignment from a button or menu action will stop type-checking. The nearest replacement for a redraw default is ActionId.AcIdRefresh. I'm keeping the same default for both fields rather than choosing a "no action" value like AcIdNoAction, because that keeps the initial behaviour unchanged.

Derived classes or other code in the file that compare against these fields or assign to them with MAId members probably need the same rename; I still need to look at that. A test should check that after construction both fields equal AcIdRefresh. It should also check that code comparing _LastActionId behaves as it did with the old redraw id.